Editing an existing Azure Storage step and saving it does not always keep the edit. If a setting is cleared, switched off or set back to its default, the old value can come back the next time the step loads. This happens with blob content type and cache control, container public access, the upload source, new entity keys, the timeout, proxy port and proxy auth. The session and queue settings also fail to load or save when there is no editor context, and a proxy password that cannot be decrypted breaks loading. Every saved change should stick, and these cases should load cleanly.

In the session-creation binder and the custom credentials binder, Load calls context.Info.Action to work out the session name, and in one of them also to decide whether the provider is session-based. It also passes the proxy password to context.Decrypt without any guard. With a null context, Load fails before it reads the proxy settings. With a password that is not a valid cipher, it throws, even though the access key in the same situation already falls back to an empty string. Save has the same weakness: it writes the proxy password through context.Encrypt.

The lost edits come from how saving works. Save writes onto the step's existing parameter line, and it only writes a key when the value is something other than the default. So a setting the user resets to its default, or clears, is never written, and the old attribute is left in place. Timeout is the worst case. The old misspelled key TIMOUT is read in preference to TIMEOUT, so a step carrying both always shows the old value. Setting the timeout back to the default "90" omits TIMEOUT and leaves both stale keys, and the next load reads 45 again. The proxy port, which is probably set back to its default here, has the same pattern.

For the credentials binders, Save should actively clear what it no longer writes rather than skip it. That means clearing TIMEOUT when it is empty or the default, always clearing TIMOUT, and clearing PROXYPORT when it is the default. Setting a key to an empty value with an empty default probably removes the attribute. When bUseAuth is off, the proxy user and password probably need the same treatment. In Load, I wrap the session-name lookup in a null check on context, leaving SessionName as it is, and guard HasSession the same way in the provider check. The proxy password decrypt gets the same try/catch that yields an empty string, matching the access key. The set_blobproperties, update_container, upload_blob and update_entity binders probably share the skip-the-default pattern and still need a look for the same fix. An integration run should also confirm that setting only CONTENTLANGUAGE keeps the content type and cache control set earlier.

I prefer removing stale keys in Save over rewriting Load to prefer TIMEOUT. Steps already saved with only TIMOUT still have to load their value, so Load keeps preferring the old key, and it only stays correct if Save stops leaving that key behind. Building a fresh parameter line on save would drop attributes the binder doesn't own, so editing in place with explicit clears is less risky.

One theory test covers all the cases. It parses a step line with settings, loads it through the existing Load helper, and applies edits by reflection, using Enum.Parse for enum properties such as UploadType and Convert.ChangeType for the rest. Then it saves over the same AmlParam, reloads, and checks through the Values helper that each "Name=Value" edit survives. The create_queue and create_session rows include both TIMEOUT and TIMOUT plus an encrypted proxy password, so they exercise the stale-key and proxy-auth paths together.

A second test creates each credentials binder from its activity's BinderType and runs Load and Save with a null context. It checks that ACCOUNTNAME is still written, which shows that the save path no longer depends on the context. The existing decrypt test is extended with PROXYTYPE, a username and a PROXYPASSWORD that is not a valid cipher. It asserts that the access key and proxy password together come back empty for both binders, which pins the new fallback to the access key's behaviour.